The main screen is getting an add button that opens a page where the user picks Store apps and a desktop program. On OK, that page saves the picks into the setting.xml that ships beside the program and that other windows also read. Nothing today checks that this shipped file can be read and written the way the add page needs. The wanted outcome is coverage of that round trip. Picks must be saved and read back correctly, and the recommended list must stay untouched. A missing translation must fall back to English, and an empty node must read as empty.

The existing tests exercise SaveXmlNodes against a throwaway Xml path. The add page does not use SaveXmlNodes. It writes single attributes with writeXML and reads them with readXML, and it does so against the setting.xml copied next to the binaries, not a hand-made fixture. I want a test that starts from that real shipped file by copying it from AppContext.BaseDirectory into the test path. That way the test notices if the shipped defaults drift: an empty metro id and the three recommended Store apps under //recommand.

The test then does what the add page's OK does. It writes metro id and name as comma-joined lists, and desktop exe and name for a single program, then reads each one back. It also asserts that the recommended list is unchanged afterwards. The add page and the recommend screen share this file, so a write to //metro must not touch //recommand. A write to an attribute the node doesn't carry, such as "colour" on //metro, should return false rather than invent it. I'm pinning that because a typo in the add page would otherwise fail silently.

The last part covers readXML's language handling, which the title text depends on. When the requested child, here zh-tw, is missing, the result should probably fall back to the en-us text. When the node has no children at all, it should return an empty string rather than throw. I overwrite the file with a minimal document for this case so it doesn't depend on which translations the shipped file happens to contain. Other work, the add button layout, the "Start" message that raises the window, and the Dispatcher fix, lives elsewhere and isn't tested here.